The comment explaining how the offset and pivot are rotated and mirrored in the 2D position calculation wraps badly. One line runs long and the next is a short leftover. Rewrap it so it reads cleanly and matches the width of nearby comments, with no change in behaviour.

The comment sits just above the line that adds the rotated, flipped offset to `end`. It says the offset and pivot are rotated about the parent pivot and mirrored on X under a flipped parent. It then gives the no-rotation, no-flip case as (Position + PositionModifier) * parentScale. The break falls in the middle of that example, so the first line is too long and the tail of the expression hangs on its own short line. That is hard to scan next to a dense transform expression.

I am only moving the break so the example expression sits whole on the second line. The wording stays the same and the calculation below it is not touched, so no test is needed. I also don't rewrite the text, because it still describes what the code does. Existing tests of the position computation should pass unchanged.